When the user opens the "Partager sur" action sheet and taps "Annuler" or dismisses it, the app still opens the generic link share. Cancelling should share nothing. Only "Autre réseau" should lead to the generic share, and "Facebook" should keep using the Facebook share.

Right now the code awaits DisplayActionSheet and checks only for "Facebook". Every other result goes to the else branch and calls CrossShare.Current.ShareLink. That includes "Autre réseau", the "Annuler" cancel text, and whatever comes back when the sheet is dismissed without a choice, which is probably null. The comment above the branch even says cancel falls through on purpose, and that is the behaviour I want to remove. The fix is to have the else branch compare against "Autre réseau" explicitly, so any other value leaves the method with no share. I'll rewrite the comment to match.

I'm not touching the outer else that shares directly when the action sheet isn't offered. The Facebook path still depends on an IDeviceApi being registered, as its comment notes. A test or manual check should pin three cases: Facebook calls ShareOnFacebook, "Autre réseau" calls ShareLink, and cancel or dismiss calls neither.